The upgrade button's click handler reads the clicked icon's name into a local called `tempString` and compares it against every icon name ("ClickIcon", "AutoTapIcon", "BankIcon", and so on). The name says nothing about what the value is, which makes this long chain of branches harder to read and search. The sibling button handlers for achievements and in-app purchases name the same kind of value differently. I want all three handlers to call it the same descriptive thing. Every icon must still reach exactly the branch it reaches today, with no change in behaviour.

In `OnPointerUp`, `upgradeBTN` copies `upg.name` into a local `tempString` and then runs a long if/else-if chain on it. The chain covers the coin upgrades, from "ClickIcon" through "mGenIcon", and then the ascension upgrades, from "BGRateIcon" through "DoubleTapIcon". Each branch checks a cap and a price, charges the cost and, for coin upgrades, recalculates income. The only thing the local does is say which icon was pressed. `tempString` hides that, and in a method this long a reader sees the name in every `else if` without knowing what it holds.

The sibling handlers have the same issue in other forms. `achievementBTN` stores `this.upg.name` in a local called `name`. That probably shadows the `name` member the class inherits as a MonoBehaviour, so a later edit could easily mean one and get the other. `inappBuyBTN` already uses `iconName`, but it gets there through a pointless `name` local first. I'll use `iconName` everywhere, because it says what the string is: the name of the icon that was clicked. Since the in-app handler already uses it, adopting it in the other two is the least churn. In `inappBuyBTN` I'll assign `itemType.name` to `iconName` directly and drop the intermediate local.

I thought about going further, for example switching the chain to a `switch` on the name or using a lookup from icon name to upgrade data. The repeated cap, price, charge and recalculate pattern invites that. But it would touch every branch, and the branches don't all follow the same pattern. Click has its own level range and price fields, auto-tap has a fixed set of level branches, and the ascension upgrades pay from `ascPoints` through a price getter. The comments also flag oddities in how the click and auto-tap branches handle levels near their caps. A restructure would risk changing those behaviours quietly, and they deserve separate attention. So I'm keeping this to a rename: the declaration plus every comparison, and no string literal is touched.

The edge cases are about the literals. "mGenIcon" starts with a lowercase "m", and the comparison is ordinal and case-sensitive, so it has to stay exactly as written. I need to check that I replace every occurrence of `tempString` in the method. A missed one would fail to compile rather than misbehave, which is reassuring. I also need to check that `iconName` doesn't clash with a field or another local in `upgradeBTN`, and that `achievementBTN` doesn't use `name` anywhere after the renamed local. If it did, that use would now bind to the inherited member instead, so I have to read the rest of that method before renaming it there.

Nothing outside these three handlers should need to change. Each local is private to its method, and the icon names come from the scene objects, which stay the same. I'll check that no other method in these classes refers to the old local names, for instance through copy-pasted code.

For tests, the point is that the routing doesn't change. For each icon string the upgrade handler accepts, a click should move the same level field and charge the same currency as before. That includes the cap and price checks, which the rename does not touch. A test should also confirm that an unknown icon name still falls through every branch and does nothing. For the achievement and in-app handlers, I'd check that each icon name still reaches its branch: for example "AutoTapIcon" reaches the auto-tap achievement check, and "Buy10Icon" still calls `global.doPurchase(0)`.